When a move merges cards, the cards that get absorbed stay on the board until after every merge effect has run. Effects such as a level-up card acting on merge can therefore still see, count or act on cards that are about to disappear. Absorbed cards should be gone before any merge effect runs, so the board those effects see matches the result of the move.

Right now `mergeAction` starts as null and the loop over lines probably chains each merging card's join callback onto it. After `moveDuration`, `AfterMove` invokes that chain and only then walks the `merged` list and calls `DeleteCard`. So any callback that reads the board or clears cards runs while the absorbed cards are still there. They may get counted, cleared a second time, or treated as live. I'm fairly sure the level-up card is one such case, but I still need to check what each callback actually does. I could just move the deletion loop in `AfterMove` ahead of the invoke. Instead I'll make the deletion the first delegate in `mergeAction` itself, with the `if (card)` guard kept. Whatever is appended later then runs after it, and ordering stays correct even if some other path invokes the action. `mergeAction` is never null then, so the `?.` goes, and `AfterMove` no longer needs the `merged` parameter.

A test should merge a level-up card with a number card while a third card sits elsewhere. It should check that the level goes up, the stray card is cleared, and the merged value and card count come out right after settling.